When a dataset's report is opened, the export panel always begins from the built-in defaults: consolidated mode, with the generated file path and folder. It does this even when the user has already exported that dataset successfully, somewhere else or in separated mode. The app already records each dataset's last successful export, but nothing reads that record when the report is built. Users have to re-select their mode and location every time. The report's export settings should start from that dataset's last successful export and fall back to the defaults only when nothing has been stored.

Right now createReportData takes only the partitioned dataset, the inputs/outputs cache and the dataset name. It builds the ExportVM from fixed defaults: ConsolidatedPath from getExportFilePath, SeparatedDirectory from getExportFolderPath, and IsInConsolidatedMode set to true. Meanwhile rememberExport already writes, per dataset, whether the last successful export was consolidated, and either the path or the directory, through Database.tryWriteDatasetSetting. The write side exists and the read side doesn't. That is the whole cause of the panel forgetting.

To read those settings, createReportData needs to know which database and which dataset it is working for. I'll add a Types.DatabaseMetadata and a Guid datasetId as leading parameters. I could instead patch the ExportVM after createReportData returns, at each call site. But there are two callers: the analysis path that builds the report on load, and the rebuild after re-simulation. Patching at each would duplicate the logic, and a future caller could miss it. Doing it inside createReportData keeps the rule "stored value, else default" in one place. I'll say so in the doc comment. The callers pass model.AppCtx.database along with datasetId or dataset.Id.

Each field falls back on its own. A small local helper takes a setting name and a default, calls Database.tryReadDatasetSetting, and returns the value if it is Some, otherwise the default. rememberExport only writes one of path or directory per export. So a user who has exported only in separated mode has a stored directory but no stored consolidated path, and the consolidated path has to stay at its generated default. For the mode, I read the stored string with "true" as the default and treat anything other than "false" as consolidated. That matches what rememberExport writes and keeps consolidated mode for missing or unexpected values. Whether tryReadDatasetSetting returns None quietly on a fresh or missing database still needs a look. The test relies on that for a temp database file that may not exist yet.

rememberExport is private today. For a test to store an export the way the app does, it has to become internal. That needs the test project to have internals access, which I should confirm. Making it internal is better than writing the setting keys directly from the test, because the test then depends on the same write path the app uses.

The existing ReportDataTests all call createReportData, so they need the new arguments. A static DatabaseMetadata pointing at a fresh temp file under Path.GetTempPath, with Guid.Empty as the dataset id, keeps their behaviour on defaults. That holds as long as nothing ever writes settings under Guid.Empty in that database, which the new test avoids by using its own Guid.

The new test should pin down two things for a fresh dataset id. First, with nothing stored, the export VM equals the defaults: consolidated mode, plus the path and folder from getExportFilePath and getExportFolderPath. Second, after rememberExport with consolidated false and a directory, a rebuilt report has consolidated mode off and the remembered directory. Its consolidated path should still be the default, which checks the per-field fallback rather than just the mode.